Several GUI code-behind files use local variable names that are misleading or meaningless. In one handler the flag read from the empty-trip insert button is called the "trip" flag, and the flag read from the normal trip insert button is called the "empty trip" flag. Elsewhere, names like orderedDictionary1, dutyControl1, loJoWin, evdw, vd, gsids and scrollViewer say nothing about what they hold, and scrollViewer actually holds a RibbonMenuItem. This makes the code hard to read and easy to break later. Every local should be named after what it holds, and behaviour must stay exactly the same.

The handler that resets the insert modes reads btnInsertNewEmptyTrip.IsChecked into isTripInsertingButtonChecked. It reads btnInsertNewTrip.IsChecked into isEmptyTripInsertingButtonChecked. The two names are swapped. The code still runs correctly, because each variable is only used in the if right after it: the empty-trip flag leads to DisableOtherButtonsInsertingEmptyTrip, and the trip flag leads to DisableOtherButtonsInsertingTrip. But anyone who reads the names and trusts them will pair the wrong button with the wrong helper. I swap the names back so that isEmptyTripInsertingButtonChecked belongs to btnInsertNewEmptyTrip and isTripInsertingButtonChecked belongs to btnInsertNewTrip. The order of the two blocks and their bodies stay as they are.

The condition compares with true and also checks for null. The existing comment already says the null check is redundant. I leave it in place. I want this change to be a pure rename that a reviewer can check line by line, and a change to a condition, even a harmless one, would mix in a second kind of edit.

In the method that copies schedule state into the graphic document, GetLevelsHeight is called once on the vehicle duty control and once on the driver duty control. The results are stored in orderedDictionary1 and orderedDictionary2. The keys are cast to int for LevelId and the values to double for Value, so this is probably a non-generic ordered dictionary. I rename the two locals to vehicleDutyLevelsHeights and driverDutyLevelsHeights so each loop clearly belongs to the duty control it reads from. I keep var and the casts as they are, because turning this into typed code would be a separate change.

The same cleanup goes through the other GUI files. dutyControl1 becomes graphicDuty; it is also assigned to updatedDuty, so that line changes too. dutKey becomes driverDuty, because it is the dictionary key returned by GetDriverDuty. The RibbonMenuItem wrongly called scrollViewer becomes allLinesItem. loJoWin and evdw become editDriverDutyWindow and editWorkBlockWindow, and vd becomes workBlock, because CreateWorkBlock creates a work block and not a vehicle duty. gsids and InvalidWorkBlocksgsids are passed by ref to MessageErrors.GetMessageErrors, and I rename them errors and fieldsWithErrors. Comments that mention the old names, such as the note about an empty gsids, need to be reworded to match.

The risk in a rename is mostly a missed use or accidental shadowing of a name. Several of these methods are long, with nested loops (i, j, k and workBlockGraphic inside the graphicDuty loop), so I check that each new name does not clash with an existing local in the same scope. The compiler would reject a clash in C#, but I still check for a new name matching a field that is used unqualified nearby. The ref arguments must keep their order, because GetMessageErrors fills them by position.

Since nothing should behave differently, a clean build is the main check. A quick manual pass should cover a few paths: with each trip insert toggle checked, the reset handler unchecks it and disables the related buttons; saved vehicle and driver duty level heights still come back after reload; and an invalid work block drop still shows its error text.